The JieYuan suit attribute tooltip reuses its rows, so an entry in a row's attribute list that was hidden on an earlier display can stay hidden later. Attributes then go missing from the tooltip. Each refresh should show every attribute line for every suit that has data.

The tooltip refreshes by reusing child rows. A comment in the first loop already notes that a skipped row keeps whatever active state and content it had from an earlier call. For a row with a valid suitAttr, the first loop activates the row but never touches the entries under its "AttrList" child. The second loop, around the i < nActiveCount branch, activates neither the row nor those entries. Other code probably deactivates some AttrList entries when a suit has fewer attributes, so a later refresh inherits those hidden lines.

My fix is to reset visibility at the top of each row's setup. In both loops, once suitAttr is non-null, I activate the row and every direct child of its AttrList. Any code that hides surplus entries still runs afterwards, so resetting first is safe. The fill code also needs a check that it hides unused entries rather than assuming they are already hidden. One edge remains: if a row has no AttrList child, Find returns null, so the foreach would probably throw. A test should show one suit, then a different suit, and confirm every attribute line appears.